The caravan speed setter declares a `speedText` local that it initialises to empty and then overwrites before its only use. Across GameManager and related scripts there are leftover temporaries like this. The code should read cleanly with no throwaway locals, and the displayed speed must stay exactly the same.

In the caravan speed routine, `speedText` is set to `string.Empty` before the season switch and never touched inside it. After the purchased booster is applied, it is reassigned to `string.Empty + travelSpeed` and passed straight to `stats.RefreshCaravanSpeedText`. The early declaration only adds noise and suggests the switch might write to it, which it does not. I'll drop the variable and pass the concatenation directly. The argument keeps exactly the same string form, so the displayed value's formatting can't change. I'm leaving the season multipliers, the item modifier loop and the 50% booster alone.

The same tidy-up applies elsewhere. SetWage's intermediate `wage` local, the AdMob `adId` local and the localized-array locals in GameManager are assigned once and used immediately. The unused `positionDate` vectors are never read. A quick check is that the speed text shown for each season, with and without the booster key, matches what it shows today.